The numeric text box's key handling checks keys against bare numbers, 46 for Delete and 8 for backspace, and explains those numbers in comments. This is hard to read and easy to get wrong. The checks should name the keys directly, with no change in what input is accepted.

In OnKeyUp I compare e.KeyValue to 46 to detect Delete, which edits the text without raising KeyPress, and then set IsUserModified. In OnKeyPress I let backspace through by comparing e.KeyChar to 8. Comments are the only thing explaining those numbers. I'll compare e.KeyCode to Keys.Delete and compare the char to '\b'. Once the check names the key, the comments no longer need to explain the numbers. Keys.Delete has the value 46, and '\b' is character 8, so which keystrokes count as edits and which characters are allowed should stay exactly the same.

Using KeyCode instead of KeyValue still ignores modifier bits, as KeyValue already did. Shift+Delete should still mark the box as user-modified, which seems right. The minus and decimal-point rules, and their AcceptsSign and AcceptsDecimal conditions, stay as they are. Tests should check that Delete sets IsUserModified and that backspace is still accepted. Nearby, a redundant (string) cast on FirstWord() goes away as part of the same tidy-up.